This calculation module still refers to the old per-module enumeration names: the silk map values, layer names such as silk, land mask, body outline and goalpost, lead shape, pin map, and pin 1 and pad shape. The sibling calculators (axial, header, through-hole) are being moved onto the project's shared enumerations, so these old names leave the module out of step and probably no longer compile. Bring it onto the same shared vocabulary. The generated land pattern must stay the same: same silk outline, same layers for artwork and dimensions, same pin 1 offset, same goal shapes.

Today the module chooses the silk reference size with a Select Case on ThisDoc.Draft.SilkMap, checking against Draft_IC.SilkMap.MAXIMUM and MINIMUM, and any other value falls to nominal A and B. Artwork and dimensions are placed on LayerNumber.Silk, Land_Mask, Body_Outline and Goalpost. The pin 1 dimension checks Pins.PinMap.STANDARD, Process.Pin1Shape.PIN_ONE_RECT and Process.Pads.RECT. The goal code switches on Component.Leads.ROUND and RECT_OVAL. Every one of these is a scattered, module-specific name. The sibling calculators are moving to one shared set (AsyMapTo, LayerNumber.Otl, LeadShp.Round, PadShape-style names), so this file has to follow or it will no longer agree with them.

For each old name I pick the shared counterpart that means the same thing. The silk map takes AsyMapTo.Max and AsyMapTo.Min, the same type the through-hole module now uses for its assembly map. Silk artwork and the R1 and R2 dimensions go to LayerNumber.SST. The land dimensions (X, C1, C2) go to LayerNumber.Top. The body outline rectangle and the Amax and Bmax dimensions go to LayerNumber.Otl, which matches what the through-hole module uses for its body view. The goals take LayerNumber.Goal, and the lead shape cases become LeadShp.Round and LeadShp.Square. Both pin 1 shape checks compare against PadShape.Rect.

I could add aliases that keep the old names pointing at the new values. But that keeps two vocabularies alive, and the other modules are replacing names outright, so doing the same here stays consistent. The pin map check is the odd one. I'm writing Pin(1).Map = 1 as a literal, just as the axial module now assigns Pin1Loc = 1. That only works if STANDARD's value really was 1, and I still need to confirm that. If a named shared constant for it exists, it would read better, and I should look.

Some of these mappings need checking rather than trusting. RECT_OVAL going to LeadShp.Square is a real rename of meaning, so I need to be sure the shared enum's Square covers what RECT_OVAL covered in the DIPS goal sizing, where it sets a square goal of W1. Pin1Shape is now compared with PadShape.Rect, which assumes the Pin1Shape setting holds PadShape values. If it holds something else, the lowering by halfX1 would quietly stop happening. Also, the silk map's Case Else default to nominal must keep working with the new type, so any value other than Max or Min still has to fall through to nominal.

No geometry changes here. The segments, coordinates, line widths, and the C1 split about the origin all stay as they are. Only the enum references move. Any other code that reads these layer numbers, such as writers or display filters keyed on layer, probably needs to use the same shared LayerNumber members. That still needs a look.

A test should build a representative part and compare it with the output produced before: the layer of every artwork and dimension, the silk size under max, min and nominal mapping, and the pin 1 X dimension. That dimension should be lowered by halfX1 when pin 1 is mapped standard with a rectangular pin 1 shape, and when it is not standard and the general pad shape is rectangular. Round leads should give circular goals, and every other lead shape should give rectangular ones.